The hash for DataVector values is not content-based: two vectors holding equal items in the same order get different hash codes. Hash-based collections and lookups keyed on vectors then miss matches. The hash should follow the vector's contents and their order.

Today GetHashCode(object x) adds x.GetHashCode() to ((DataVector)x).Items.GetHashCode() in an unchecked int sum. Both parts are probably the default reference hashes of the vector object and of its Items collection, so two distinct vectors with identical contents almost always hash differently. Any Equals in this comparer that compares vectors by content would then break the rule that equal values share a hash, and dictionaries or sets using the comparer would fail to find matches. That is probably the case, though I should still check Equals.

I will seed the hash with vector.Count and fold in each item's hash in enumeration order with the usual multiply-by-31, wrapped in unchecked so overflow keeps wrapping. Order then matters, which fits a vector. The cast still throws InvalidCastException for other types, and a null x now passes the cast and fails with NullReferenceException on the member access vector.Count, so the comment stays true. A null element would throw on item.GetHashCode(), and I need to see whether Items can hold nulls. Tests should check that two separate vectors with equal items hash the same, and that reordering the items usually changes the hash.